Display groups for energy registers, demand history and graphical parameters carry numbers that do not match the group numbers the display data conversion (049's ConvertDisplayData) assigns to those layouts. Because of this, the displays in those groups do not land under the right group, for example under "Energy". The group numbers should match so these displays list correctly.

The DisplayGroup enum numbers InstantaneousEnergy 1, IndividualDemand 3 and GraphicalParameters 9, and its summary admits that every group number outside the five register-matrix groups (4 to 8) is a guess. 049's ConvertDisplayData gives the energy register layout group 3, the (item, history) layouts 2 and 10, and graphical parameters 12. Display.FGroupNo values coming from that conversion therefore probably fail to match these members, and those displays end up under the wrong group or under none. I will renumber InstantaneousEnergy to 3, IndividualDemand to 10 and GraphicalParameters to 12, and leave CumulativeEnergy at 2.

The source does not say which of CumulativeEnergy and IndividualDemand owns 2 and which owns 10. ScalingFactor's 0 is also still unconfirmed. I will update the summary so it records both of these as open guesses. Anything that stores or compares these members as raw integers still needs checking. A test should confirm that the Energy group in the display tree lists its two active-energy displays.